Business-rule failures in the ILAS services are thrown as `JaldaTec`, an exception type whose name says nothing. Examples are a duplicate bank reference number or an alteration date earlier than the previous alteration. These validation failures should be raised as the project's general `CustomException`, so handlers and readers see one consistent, recognisable type.

In this file two validations throw `JaldaTec`. One fires when the current alteration date is earlier than the previous alteration date. The other fires when the query for the bank reference number returns any rows, meaning the number is duplicated. Both are user-facing rule failures with plain messages, so the exception type is the only thing that needs to change. I keep the message texts and conditions exactly as they are, because anything that shows or matches these messages should keep working. I am not adding a new subclass. The other service files are moving to `CustomException` too, and one shared type is the point. I still need to check that `CustomException` is reachable from this namespace without a new using.

The same swap has to happen across the other services, including the beneficiary, document-header, request-date and lookup checks. I also need to search for any `catch (JaldaTec)` or type checks that would stop matching once the type changes. Tests should assert that a duplicate bank ref and a backdated alteration each raise `CustomException` with the unchanged message, and that an equal alteration date is still accepted.